The gameplay state class under JumpnBounce.GameStates keeps the player in a field called `obj` and uses vague locals such as `u` and `cams`. Across its loading, recording, blur, countdown and level-finish code, `obj` gives no hint that it is the one player instance. `cams` actually holds octree nodes, not cameras. These names make the class hard to read and easy to misread. I want them to say what they hold, with gameplay, sounds, recording and unlocks behaving exactly as they do now. Similar cleanups are going on in other files.

This class holds a private field `obj` of type `global::JumpnBounce.Objects.PlayerObject`. It is created during loading with the start position, a sprite and "Right". It gets its jump, double-jump, smash and speed values from `GlobalSettings.Instance`, teleports to the checkpoint or the start, and gains a `BoostGlow`. Then it is registered with the object manager, the "PlayerLayer" draw manager and the "BasicUpdateManager". The same field feeds the tracking `CameraRule`, the ghost's start position, `PlayerRecorder.StartRecording`, the horizontal blur speed, the "Spawn" sound at the end of the countdown, the input re-enable check, and `SoundManager.StopMine` in `NextLevel`. It is the player everywhere it appears, and the name should say so.

Two locals have the same problem. In `NextLevel`, `u` is the level-unlock entry taken from `DCLevelsUnlocked` or `LevelsUnlocked` for the current level. Its `GoldUnlocked` flag decides whether "DefenderoftheCrown" plays. In the reset path, `cams` holds the result of `ObjectManager.ObjectTree.GetSurronding(PuzzleRun.Current.Checkpoint)`. That is a set of tree nodes whose `Objects` are scanned, not cameras. The name probably comes from the camera rules found inside those nodes, and it sends a reader the wrong way.

I'll rename `obj` to `player`, `u` to `levelunlock` and `cams` to `nodes`. The field stays private and lower-case, like `blurAmount` next to it. I'm not adding a public `Player` property, because nothing outside the class needs one and that would change the API, not just the names. I'll leave the inner loop variables `c` and `o` alone. Their scope is a few lines and the renamed collection already makes `c` clear.

The real risk in a rename like this is shadowing. If any method in the class already declares a local or parameter named `player`, every reference there would quietly bind to the local instead of the field. The compiler would not complain. So before renaming I need to search the whole class, and any other parts if it turns out to be partial, for an existing `player`, `levelunlock` or `nodes`. The same applies to any member those names could clash with. Without a modifier, `obj` is private to the class, so no other file should refer to it, but a project-wide search is cheap and worth doing.

Nothing else has to change for this file. Every use of the field is renamed together: the loading path, the reset path that rebuilds the `OctTree` and re-subscribes the player, the draw and update code, and the countdown. The ghost setup and both `PlayerRecorder.StartRecording` calls are included. Comments that talk about "the player" already match the new name. The related renames in other files are independent and need nothing from this one.

Since this is meant to change no behaviour, the main check is that the project builds and plays the same. A test worth having would drive `NextLevel` with a time at or below `LevelSettings.GoldTime`. It should confirm that the gold cue plays when `GoldUnlocked` is false, and that with it set play falls through to "GoodScore" when `PuzzleRun.Current.IsHighScore` is true. Another would load and reset a level and check that the player is registered with `ObjectManager` and subscribed to both managers. It would also check that the player is what `PlayerRecorder` records, and that the player starts at the checkpoint when `PuzzleRun.Current.HasCheckpoint` is true.